The `UpdateMyLocation` helpers name their longitude parameter `log`, which reads like a logger or logarithm and hides what the value is. Misspelled names elsewhere, such as `Verificication`, make the code harder to read and search. Rename them clearly with no change in behaviour.

In this file, `UpdateMyLocation(double lat, double log)` checks for internet access and builds the DataManager.aspx UpdateLocation URL with `string.Format` and `CultureInfo.InvariantCulture`. It passes `lat` as `{0}`, `log` as `{1}` (longitude) and `Preferences.Get("user_no", 0)` as the engID, then calls `_client.GetStringAsync`. The logic is right. Only the name `log` misleads. Another file has a near-identical `UpdateMyLocation` with the same `log` parameter, so I rename both to `lon` to keep them consistent.

The rename is purely local. The parameter is renamed only, so callers that pass arguments by position are unaffected. I should still search for any caller that uses named arguments (`log:`), because that would break. Renaming `Verificication` to `Verification` in the views is different: it is a method name, so every call site must change with it. The project should still compile, and the URL string must stay exactly the same. A test could pin down that the formatted UpdateLocation URL for given coordinates is unchanged.